The UTimeManagementBlueprintLibrary wrappers no longer match how the shared function-parameter types take their arguments. Those types now refer to the caller's storage for an argument instead of holding a copy of its value. The wrappers still hand bare int, bool and float values to IntParam, BoolParam and FloatParam, so they fall out of step with the other generated wrappers. The affected calls include the frame-number integer arithmetic, Conv_TimecodeToString's sign flag and Multiply_SecondsFrameRate's seconds. These wrappers should pass scalar arguments the same way the struct arguments already are, so they build and behave like the rest.

Right now the scalar arguments in these ProcessEvent calls are built by value: IntParam(B), BoolParam(bForceSignDisplay), FloatParam(TimeInSeconds). The struct arguments beside them are already passed by address, for example StructParam((nint)(&A), 4) and StructParam((nint)Unsafe.AsPointer(ref FrameRate), 8). The parameter types have moved to referring to storage. Elsewhere I can see callers building them from pointers: ByteParam, IntParam, FloatParam and BoolParam get new((nint)(&x)), and one gets new Ptr<bool>(&Unthinned). So the by-value calls here are out of step with that form.

The smallest fix is to pass the address of the existing parameter, as in IntParam(&B), BoolParam(&bForceSignDisplay) and FloatParam(&TimeInSeconds). I'm relying on a raw pointer being accepted where the wrapped pointer type is expected, probably through an implicit conversion. I still need to confirm that against the parameter type definitions. I won't copy into extra temporaries. By-value method parameters are locals that cannot move, and ProcessEvent runs synchronously, so their addresses stay valid for the whole call. The methods are already unsafe, and that context is what allows taking the address.

One case to look at is BoolParam. Other call sites pass a 255 field mask with bool parameters, but this file's old calls passed no mask. I'm leaving that as it is, but I should check that the default suits a plain bool function argument. The other wrappers in this file that take scalars probably need the same treatment. A test should pin down that Add_, Subtract_, Multiply_ and Divide_FrameNumberInteger return the expected frame numbers for known inputs. It should also check that Conv_TimecodeToString differs between true and false for bForceSignDisplay, so the engine really reads the values behind the pointers.